The local server keeps a single list of connected clients. The accepting thread adds new clients to it while other threads walk through it at the same moment: the cleanup loop, history loading, data distribution, reset and shutdown. When a client connects during one of these passes, the server can throw because the list changed during enumeration, or it can leave the list in a bad state. Joining clients should never break delivery to the clients already connected or break shutdown. Each pass should work on a consistent set of clients.

Today `clientList` is a plain list that many code paths share with no coordination. The accept path calls `tmpClient.startClient` and then `clientList.Add`. The cleanup loop that runs while `running` is true, `servStop`, `histLoader`, `distrib` and the reset routine all run `For Each` over `clientList` directly. The cleanup loop also removes dead clients from the list after collecting them in `rmvList`. If the accepting thread adds a client while any of these enumerations is in progress, the enumerator throws. The per-client `Try` blocks in `distrib` and `histLoader` only wrap the body, so they do not catch that. The reset routine has no `Try` around the body at all. The list itself is also not thread-safe for a concurrent add and remove.

One option is to wrap every enumeration in a `SyncLock` on the list. I don't want that. `distrib` and `histLoader` call out to each client (`receiveData`, `loadHistory`), and `stopClient` can be slow, so holding the lock across those calls would stall the acceptor and turn a slow client into a server-wide stall. Instead I'll add a small private helper that takes the lock, copies the list with `ToArray`, and returns the copy. Every loop iterates that copy. Mutations, meaning the `Add` in the accept path and the batch of `Remove` calls in the cleanup loop, also happen under `SyncLock clientList`, so a copy is never taken mid-change. Locking on the list object itself is fine as long as every writer and the helper use the same object.

There are edge cases. A client added right after a snapshot simply misses that pass. `distrib` will reach it on the next send. `histLoader` picks it up later, since it filters on `hasLatest = False`. A client removed after the snapshot may still be called once, but the existing `connected` checks and per-client `Try` blocks already cover a dead handle. The `clientList.Count > 0` checks stay outside the lock. They are only a cheap guard, and a stale count at worst means an empty pass or a skipped pass. I should still check whether other code reads or writes `clientList`, or hands it out, because it would need the same treatment.

A test should start the server, keep `distrib` running in a loop while many clients connect and disconnect, and assert that no exception comes from enumeration. It should also check that every live client ends up receiving data and that disconnected clients are eventually pruned. Stopping the server while clients are still connecting should also finish cleanly.